The std container structs in Module1 carry meaningless short names such as std.mu, std.kr, std.ko, std.kp, std.nk, std.jg and std.mw, and their allocators are named the same way. Reading or writing a call like PushFile, CopyDrives or TidyTabItemList means remembering which two-letter name stands for which vector. The same applies to the casts in the FileRecordTests. Each container and allocator type should instead be named after what it is and what it holds, including whether the elements are pointers. Behaviour and memory layout must stay exactly as they are.

Today every list helper in Module1 takes a pointer to an opaque struct, and the tests reach these helpers by casting raw byte buffers to those structs. In FileRecordTests, std.mu* goes to PushFile, FileListPushBack, TidyFileList and CopyFiles. std.ko* goes to PushFilePointer, TidyFilePointerList, FilePointerAt and CopyFilePointers. std.kp* is used for tab-content pointers, std.kr* for TYAKDRIVE, std.nk* for tagTCITEMW, std.jg* for MYDRIVE and std.mw* for TYAKFOMA. The only way to learn that mu means "vector of TYAKFILE" is to look at what gets pushed into it. The allocators have the same problem: std.mz sits inside the drive vector at offset 12, and std.oj and std.ok back the EQPRESET and uint lists. Even a doc comment refers to "bw (wide string)".

The fix I want is to rename the struct declarations themselves, using a pattern of container plus element type. A vector of values and a vector of pointers to the same type have to stay distinct, because they are different structs: ko and mu are not interchangeable. So pointer-element vectors get a _ptr suffix. I considered adding per-file using aliases or comments next to each cast instead. Aliases would have to be repeated in every file and would still leave the real names opaque in errors and in the debugger. Comments drift out of sync. A single rename at the declaration fixes every site in one go.

This is purely nominal. The casts are compile-time reinterpretations of the same bytes, and the helpers keep poking the same offsets: begin at 0, last at 4, end at 8. CopyDrives still hands the allocator at list + 12 to TyakDriveUninitializedCopy. So the runtime behaviour must not change at all. Two things need care. Each old name must map to exactly one new name. And no new name may collide with a type that already exists: for example, nested element types like TYAKWAVEDITOR.EQPRESET should still produce a plain vector_EQPRESET, with nothing else already using that name. The iterator types used by InsertAtom (std.ie, std.ig) are not part of this pass, so those signatures keep their current iterator parameters and only the list type changes.

The rename reaches well beyond the tests. Every helper signature in the Module1 partial files has to change: reserve routines like atom_list_reserve and WideStringListReserve, push and tidy routines, the allocator deallocators, and the EqPreset and UInt lists. So do internal casts such as the IntListAssign call on target + 20. The struct declarations have to be renamed too, and I still need to search the rest of the project for any remaining uses of the old short names. Stale doc comments that mention the old names should be updated as well.

For the tests, only the cast types change. The assertions stay as they are, and that is the point: they pin the behaviour that must survive. After the pushes, the list owns its own copy of the value, and FilePointerAt at index 5 still yields 102. Tidying zeroes all three pointer words, except for MyDriveListPushBack, which has no tidy of its own. The copy helpers return the destination plus the number of copied elements times the element size. TyakDriveListTidy clears the last pointer, and TidyTabItemList clears the end pointer.

If the test project compiles against the renamed helpers and these assertions still pass, the rename is layout-neutral.